The save-response handler in the Accounting repository for IPrdAnbarGardani entities looks up each returned Guid in the ChequeMOperation cache instead of the IPrdAnbarGardani cache. Because of this, those entities never get their save results applied. Each response should reach its matching IPrdAnbarGardani entity.

Right now the loop over e.SaveResponses calls Cache.CacheRepository.ChequeMOperation.GetAsync with each item.Guid. The Guids probably belong to IPrdAnbarGardani records, so the lookup usually comes back null. The null-conditional then quietly skips SetSaveResultAsync, and nothing gets updated. The comment above the lookup even says the path goes through ChequeMOperation and not IPrdAnbarGardani. That reads like the wrong repository was copied over from the cheque handler. The fix is to point the lookup at Cache.CacheRepository.IPrdAnbarGardani.GetAsync with the same arguments, and to reword the comment to match. Items whose Guid is not found are still skipped.

I am leaving the un-awaited SetSaveResultAsync call as it is. That is a separate question and outside this fix. A test should send a save response carrying an IPrdAnbarGardani entity's Guid. It should then check that this entity's save result gets set, and that no ChequeMOperation entity is touched.